Some local variable names in UISuper tell the reader the wrong thing. In the tip-outline code, an Outline component is held in a variable named as if it were a GameObject. In UGUIPosToWorldPos, a screen-space point is called a viewport position. The names should match what the values really are so readers stop misreading the coordinate conversion. Behaviour must stay exactly the same.

In the tip callback, the code fetches obj.LabTips.GetComponent<Outline>() into resultGO. That name suggests a GameObject, but the value is an Outline that gets enabled. UGUIPosToWorldPos is worse. It stores the result of RectTransformUtility.WorldToScreenPoint in viewportPos, yet the value is in screen pixels, not normalized 0–1 viewport coordinates. It is then passed to Camera.main.ScreenToWorldPoint, which expects screen coordinates. The misleading name could tempt someone to swap in ViewportToWorldPoint and break the conversion. I'll rename the first to outline and the second to screenPos. I'm keeping the existing z handling, including the redundant zeroing before the depth is assigned, because this is a naming fix only and should not change behaviour.

Both are locals, so nothing outside their scopes refers to them, and the renames have no reach beyond each method. Other files are getting similar naming cleanups. This one stays self-contained. No new test is needed. The method should still return the same world point for a given canvas and transform, and the outline should still be enabled only when the component exists.